The FaxResource class declares its public FaxStatus event with long hand-written add and remove accessors over a private delegate field. They do nothing beyond standard event subscription, so they are noise that is hard to read and maintain. The event should be declared in the usual, simple way, while subscribing, unsubscribing and raising fax status notifications keep working exactly as they do now for callers.

Today FaxResource keeps a private m_FaxStatus delegate and exposes the public FaxStatus event through custom add and remove accessors. Each accessor loops, using Delegate.Combine or Delegate.Remove and retrying with Interlocked.CompareExchange until the swap succeeds. FaxResourceLink_FaxStatus sets e.OK to true, checks m_FaxStatus for null, wraps the interface args in a FaxStatusEventArgs, and invokes the delegate inside a try/catch. The accessors add nothing custom: no filtering, no logging, no side effects. A field-like event produces the same lock-free compare-and-swap subscription on current C# compilers. So I can replace the field and both accessors with a single public event FaxStatus FaxStatus declaration.

An event with the same name as its delegate type is legal, and inside the class the name FaxStatus binds to the compiler-generated backing delegate. That means the raise site can null-check and invoke FaxStatus directly in place of m_FaxStatus, with the surrounding try/catch and e.OK handling unchanged. The public surface stays the same: same name, same type, still an event. External subscribers need no edits, though any other member of this class that touches m_FaxStatus would need a look. Tests should cover that a subscribed handler receives the args with FaxResource as the sender, that a handler stops being called after it is removed, and that raising with no subscribers still sets e.OK without throwing.